The transaction-handling methods in the issue tracker's data layer catch exceptions into a variable named `it`, an unclear name that reads oddly and breaks with the usual convention for exception variables. These catch blocks should use a conventional, self-explanatory name consistently, so the rollback-and-rethrow code is easier to read and maintain. Behaviour should not change.

Each affected method follows the same pattern. It opens a transaction `t` and does its work, either saving an issue or issue detail or calling Save, Update or Delete on `GetNHSession()`. Then it commits. On any exception it calls `t.Rollback()` and rethrows the caught object. The only problem I'm solving is the name `it`. It tells the reader nothing and looks like a typo or a loop variable, so I'm renaming it to the customary `ex` in all five catch blocks.

The variable is scoped to its catch block, so in each method the declaration and the `throw` must change together. I still need to check that none of these methods already has a local called `ex` that would clash. This is purely cosmetic. Changing how the exception is rethrown would alter what callers see in stack traces, so it is a separate decision and stays out of this change. No other code refers to these names. Any existing tests that force a failure and check that the transaction rolls back and the same exception reaches the caller should pass unchanged. That behaviour is what a test should pin down.